The helper methods that pick the nearest slab, beam or roof around a wall face, and those that decide between a roof and a slab or beam, have misleading names. The "Solid" suffix suggests they return geometry when they return the elements themselves. Names like IsSlabMaxWithoutRoof and IsBeamMinWithoutRoof say nothing about what a true result means, which is that the roof is chosen. They are even used in places where "Max" does not match the element passed in. I want names that read correctly at every call site, so the alignment logic can be followed and changed safely. Behaviour must stay exactly as it is.

Today the manager has six finders: FindHighestFloorSolid, FindLowestFloorSolid, FindHighestBeamSolid, FindLowestBeamSolid, FindHighestRoofSolid and FindLowestRoofSolid. Each takes a list of elements and a PlanarFace and returns a Floor, FamilyInstance or FootPrintRoof, or null when the list is null or nothing qualifies. None of them returns a Solid. The suffix probably describes how they measure, not what they give back, and a reader at the call site takes it the wrong way. Dropping it makes each name match its return type.

The four boolean helpers are worse. By their own comments, IsSlabMaxWithoutRoof and IsSlabMinWithoutRoof return false when there is neither slab nor roof, true when there is only a roof, and false when there is only a slab. Only when both exist do they compare heights on the wall face. The beam versions follow the same rules. The callers say what true means: in one place "isback is true when the roof, not the floor, is chosen", and in another "the footprint roof is taken as the element to align to". So the question each helper answers is whether the roof wins over the slab or beam. "Max/Min WithoutRoof" hides that.

The Max/Min label also misleads in practice. One caller feeds IsSlabMaxWithoutRoof with the results of FindLowestFloorSolid and FindLowestRoofSolid, the nearest elements above the wall top, so "Max" has nothing to do with the inputs. I am renaming them to IsRoofUnderSlab, IsRoofOverSlab, IsRoofUnderBeam and IsRoofOverBeam. The top-side check asks whether the roof sits below the slab or beam, meaning it is nearer the wall top. The bottom-side check asks whether the roof sits above it, meaning it is nearer the wall base. I still want to reread the comparison bodies to confirm that the direction in each name matches the inequality actually used. I considered leaving the names and adding comments, or renaming only the local booleans at call sites, but the confusion sits in the method names, and every caller would keep repeating it.

This is a rename only. Bodies, the [MethodImpl(MethodImplOptions.NoInlining)] attributes, parameter lists and visibility all stay as they are. Since the methods are private to the manager but called from several source files, I have to update every call. That covers the top and bottom lookup pairs, the roof-versus-slab decisions, and the beam-versus-roof checks in the top and base alignment branches. There is also a comment that names IsBeamMaxWithoutRoof while explaining the roof branch, and it needs the new name too, or it will point at nothing. Whether anything looks these methods up by name, through reflection or a string, still needs a check. A search for the old names across the project should come back empty.

As for edge cases, the null handling is the behaviour most at risk of drifting if someone touches a body by accident. Null or empty lists must still yield null. Both-null must still give false, roof-only true, and slab-only or beam-only false. When one element is found as both highest and lowest, the callers' duplicate handling, which compares Id.IntegerValue, is untouched.

A test should pin that each renamed finder returns the same element as before for the same list and face, including null for a null or empty list. For each boolean helper it should check the three null cases plus one case each where the roof is nearer and where the slab or beam is nearer. That way the new names can be checked against what the methods actually return.